The speed tape elements drift out of alignment while the displayed speed eases toward the target in Data.d. In each frame the last element scrolls by a different amount than the others, so the spacing slowly creeps. Every element should move by the same amount each frame, so that the tape keeps its spacing.

The loop over objects eases currentSpd toward Data.d, but it does so only when i equals objects.Length - 1, and it does this before that element's position is computed. Every element before the last therefore scrolls using the gap (currentSpd - Data.d) from before the ease, and the last element uses the gap after it. The comment already promises that every element scrolls by the same difference, and the code does not keep that promise. The same fault is in both branches, the one for easing down and the one for easing up. Updating at i == 0 instead means the ease happens once, before any element moves, and every element then reads the same currentSpd. That is the smallest change that makes the comment true.

Both branches need the change, and the comment should say "first element". The branch test runs again for each element. After the ease at i == 0, currentSpd probably stays on the same side of Data.d, unless a large deltaTime overshoots it. A test should check that, in a single frame, every element's y changes by the same amount, both when easing up and when easing down.